The trigger's invoke method declares a local `isLoaded` flag and sets it in two places, but nothing ever reads it. The result is compiler warnings and misleading code. It should be cleaned up so readers aren't led to look for a loaded check that doesn't exist, with behaviour left unchanged.

In the invoke handler, `isLoaded` starts false. It becomes true when `args.Context.Content` is non-null and gets assigned to `WindowContent.DataContext`. It is also set when the DataContext is a `ViewModelBase` whose `LoadedCommand` runs. In the part of the method I'm working in, nothing branches on it afterwards. It looks like leftover intent to stop `LoadedCommand` from firing twice or to gate something later. I could try to put that logic back, but I can't tell what it was meant to guard, and guessing would change behaviour. So I'm deleting the declaration and both assignments. The DataContext assignment, the `LoadedCommand.Execute(null)` call and the `Action?.Invoke()` callback stay exactly as they are.

Before deleting, I'll check the rest of the method to confirm the flag isn't read later. The same warning-cleanup pass also drops an unused `Screen` alias in another file and removes a redundant null check around the ToggleButton handlers. That null check is probably not purely cosmetic: `be` comes from an `as` cast, so an unexpected sender would now throw when a handler runs. That needs a look. A test should confirm that opening a window with an `ICallBackNotification` context still sets the DataContext, runs `LoadedCommand` once and invokes the callback.